The mini-game context plugin does not wire up the mini-game testing panel or the mini-game tools view. They sit in the scene but get no mediation, so they cannot reach injected services. Testers need both to work while the plugin's context is active, and to be released cleanly when it is torn down.

Right now the plugin's BindComponents binds MiniGamesManager as a value, binds MiniGameRewardsView as a view and binds ExitMiniGameSignal. The matching unbind path releases those same three before it pulls ResettablePromiseDictionary and IDependencyService from the injector. Nothing registers MiniGameTestingView or MiniGameTools. So if either sits in the hierarchy, it is never mediated and never gets its injections. The testing view has a dedicated MiniGameTestingMediator, so I bind it to that mediator. MiniGameTools needs no mediator, so BindView is enough, the same treatment MiniGameRewardsView gets.

Every bind needs a matching unbind in the teardown block. Without it, a rebuilt context could end up binding the same view twice, or keep stale mediation around. I put the new lines right after the existing ones, in the same order.

A test should check that a MiniGameTestingView in the scene gets its mediator created once the context starts. It should also check that after teardown and a rebind there are no duplicate-binding errors.